Opening a front door on the simulated main board does not show up in the printing preconditions mask that CommandManager reports through the GalleNo Poll call. The door bit should be set while the door is open and cleared again once it closes. Today the mask does not follow the door at all. Printing readiness, and whatever the UI shows about it, depends on that mask, so a door state that never reaches it hides a real blocking condition. I want a regression test to cover this as well.

The operator enum in Common.Services defines OR and AND, then six more names as separate values: And, AndEqual, BitwiseAnd, BitwiseOr, Or and OrEqual. The preconditions mask callers use those other names. The door handler in OnUpdateDoors passes a condition's own bit as And when a door opens, and its complement as Or when it closes. Because these are distinct values, the code that applies the operator probably matches only OR and AND and ignores the rest, so the door bit never moves. The roller-bath path may be affected the same way; I still need to check it.

I could rewrite every caller to use OR and AND, or add cases for all eight names wherever the operator is applied. Instead I will make the extra names aliases that follow what callers actually pass. OrEqual, BitwiseOr and And become OR, which sets a bit. AndEqual, BitwiseAnd and Or become AND, which clears with a complement. Callers stay as they are. The And-is-OR pairing reads oddly, so I will document it on the enum and correct the OnUpdateDoors and UpdateRollerBathIsInPlace summaries. Now that the values are aliases, any switch that lists both And and OR as cases will stop compiling as duplicates, and ToString on these values becomes ambiguous. I need to look for both.

The test uses the simulated board's PropertyChangedSubscribe to write a "Doors" ChangePropertyMessage for SafetyDoors.FrontDoorA, open and then closed. That needs a using for Common.Services. After each write it polls GalleNoService until bit 1 << 20 of PrintingPreconditionsMask matches, with a 30 limit passed to WaitFor. The mask is read from the poll message because 014's conversion leaves it out. Checking the closed state as well as the open one is what shows the clear direction works too. I will also update the class summary to mention the simulated door.